Clients in a PTR result workbook sometimes have their TAJ written with dashes, such as "123-456-789". An accepted row (status "OK") in that form should still come through the import with its TAJ as the bare nine digits, and it should not count as a client error. Nothing in the tests checks this case today. Please add a regression test for it, so that later changes to the client sheet parsing cannot quietly drop or reject these TAJ numbers.

The import reads the first xlsx sheet (PtrExcel.XlsxSheets[0]) into UgyfelTable, a list of string arrays. Each accepted client row becomes one entry, and client problems are counted in GetUgyfelHiba. I want to pin down the dashed-TAJ case with a minimal workbook. It has one data row at row 4: the TAJ "123-456-789" in column A, a name in D, and "OK" in BI. The expected result is exactly one client whose first field is "123456789", with a client error count of 0. Together these show the dashes are stripped rather than the row being rejected or skipped. I check the single-entry count so a duplicated or extra row also fails.

StoreUgyfelTable is a private instance method, and the workbook handle lives in the private MyExcel field. Running the full public import would probably also read other sheets, which this minimal file does not contain. So I build the import from the path, open an EPPlusBase on the same file myself, inject it through reflection, and invoke just StoreUgyfelTable. That couples the test to the names MyExcel, StoreUgyfelTable and UgyfelTable. If any of them is renamed, the reflection lookup gives null and the test fails loudly rather than passing by accident. The workbook goes into the fixture's dir like the neighbouring tests, and the file needs the System.Collections.Generic and System.Reflection imports.